The co-op battle result screen should show the host, MVP and top-damage stamps, each only when the player earned it. The co-op tests do not check these stamps today, so a regression that hides them or shows them to the wrong player would go unnoticed. The stamps are part of the reward feedback players see after a co-op fight.

The first co-op test wins a room and checks that the result screen shows the damage reward "×5", the MVP name "Player" and the MVP reward "×10". It also checks the gold and free-stone totals. It never looks at the three stamp objects under CoopBattleResult: hostStamp, mvpStamp and damageStamp. In that run the player is host, MVP and top damage dealer, so I assert that all three show sprite login_stamp2. That pins down the positive case.

The negative case matters as much, because a stamp shown to everyone would pass the first test. The second test already gets the player into a CoopBattle with roomKey set, so I extend it: play Fight(player, true) and assert that the scene is CoopBattleResult. There the helpers hit the boss on every sync while the player misses, so one of them deals the most damage and is MVP. The player keeps only the host stamp. I assert that hostStamp shows login_stamp2 and that neither mvpStamp nor damageStamp appears on the screen at all, rather than appearing with some other sprite. The test then keeps its existing TimedOut and Exceptions checks.